Two loops in this file split comma-separated strings using variables named after CPT procedures, which has nothing to do with what they hold. One takes an incident's departments and inserts an assignment row per department. The other takes a sub-department list and looks up mail_list entries for each. The misleading names make the code hard to read and review. I want names that say what is actually being iterated, with no change in behaviour.

In the incident assignment code, lic.Department is stored in a variable named CPTPROCEDURES, split on commas into CPTPROCEDURESTl, and each piece goes into the @Department parameter of an insert into Incident_Assigned_To_Department_Details. Further down, q.SubDepartment follows the same pattern with the same three names and feeds @SubDepartment in a SELECT on mail_list. The names look copied from an unrelated procedure-handling block. Because the two blocks share names, a reader may assume they share data or logic.

I'll rename only within these two scopes. Department values get departmentlist, Departments_List and Departments. Sub-department values get subdepartmentlist, SubDepartments_List and SubDepartments. Each parameter binding then points at the renamed loop variable. I'm not touching the split character, the SQL text, the parameter names or the transaction handling, so the existing behaviour is kept as it is. That includes not trimming whitespace around items after the split.

Each name is declared inside its own method body, so the blocks should not clash. I still need to check that nothing else in those scopes uses the old or new identifiers. A quick check that a comma-separated department string still produces one row per entry, and that sub-department lookups return the same mail_list rows, is enough.